The mystery-puzzle tests in the bingo events suite close dialogs by calling handler methods on the views directly instead of tapping the buttons. If a dialog's main button lost its connection to its handler in the prefab or setup code, these tests would still pass while the button did nothing in the game. The tests should drive the intro dialog, the shown dialog and the completion tableau through their actual "MainButton" buttons. They should also check that tapping the first tab of the puzzle dialog goes back to the finished puzzle and moves the tab selection.

Right now the flow tests reach the end of each dialog by calling `dialog.HandleMainButtonPressed()`, `ShownDialog(canvas).OnMainButtonPressed()` and `tableau.HandleMainButtonPressed()`. That exercises the handler logic but not the path a player takes. Whether the "MainButton" child's `Button` actually calls those methods is never checked. A broken listener or a renamed child would slip through, so the tests give false confidence about the part most likely to break during UI work.

I'll find the button by the same child path the tests already use for labels, `transform.Find("MainButton")`, get its `UnityEngine.UI.Button`, and press it. That needs a `using UnityEngine.UI;`. I'm relying on a `Press()` helper for `Button` and `Toggle` that the test project probably already has for simulating taps. I should confirm it invokes the component's click or value-change path instead of calling the handler some other way, or the change would prove nothing. The `Engine.Run` calls after each press stay as they are, so the following assertions still see frames advance. I'm leaving `ScratcherWinView.OnCollectPressed()` as a direct call for now, since it is a separate view and not part of this gap.

I also want coverage for tab switching. The last test already checks that the second tab shows "0/3" progress, the clue "Look under the cards" and the puzzle. After that, I'll press the `Toggle` on "Tabs/Tab (0)" and run a couple of frames. Then I'll assert that "Tabs/Tab (0)/Selected" is shown and "Tabs/Tab (1)/Selected" is not, using the existing `shown` helper over both paths. This shows that a real tap on the first tab changes the selection back to the finished puzzle, not only that the tabs render correctly on first display.